Installing, updating, repairing and uninstalling a chapter each have gaps. A fresh install records the required options as installed but never copies their files. Cancelling an update falls back to a full reinstall that uninstalls the chapter. Uninstall puts back kept originals only for movies, so other replaced game files stay lost. Empty-folder cleanup can climb above the chapter's install folder. A full update can lose the previous version number. Repair prefers base files over option files at the same path. All of this should behave consistently, and the game files should be left as they were found.

Today `InstallChapterAsync` copies the base files from the manifest, marks the chapter installed, and only then fills `InstalledOptions` with the required option ids when the caller left the list empty. Nothing ever copies those options' files, so the marker claims options that are not on disk. I want the option list settled right after the base copy, and then each recorded option's files copied from `sourceDirectory/<optionId>` with `CopyOptionFiles`, the same way an update does. The progress total is the sum of file counts across those options. The success report, the installed flags and `WriteInstallMarker` stay after this step, so the marker describes what was actually copied.

The update path catches every exception and falls back to a full reinstall, and that reinstall starts by uninstalling. A cancellation therefore becomes "remove the chapter", which is the opposite of what the user asked for. I'll add a separate `OperationCanceledException` catch ahead of the general one that logs and returns false. This only works if cancellation actually reaches it, so the file verification service has to rethrow cancellation instead of turning it into false. The HTTP client should rethrow only when the caller's token is cancelled, so a client timeout is still retried and not mistaken for a user cancel. In the full-update branch, the comment says the previous installed version is kept when the manifest has none, but `UninstallChapterAsync` runs first and probably clears `InstalledVersion`. I'll capture it in a local before uninstalling and fall back to that.

Uninstall restores a `.BeforeTradFR` original only when the path has a `Movies` segment or a `.mp4` extension. Repair, however, keeps aside any replaced file with that suffix, and the installs probably do too, so a replaced pak is never restored. I'll drop the movie test and restore whenever the kept original exists. Cleanup still runs only when nothing was restored, because a restored file keeps its folder in use.

`CleanupEmptyDirectories` has no bound and will delete empty parents all the way up, including folders that belong to the game. I'll give it `installRoot` and stop once the directory is no longer inside it according to `IsPathInsideDirectory`. The intent is that `installRoot` itself survives. Whether that happens depends on how `IsPathInsideDirectory` treats an equal path, and I still need to check that. All three call sites have `installRoot` available and need to pass it: base-file removal before an update, uninstall, and option removal.

Repair currently looks in the package root first and then in the option folders. An option file that overrides a base file at the same path therefore gets "repaired" back to the base content. I'll search the selected option folders first, in set order, and fall back to the base. I'll also keep the existing file aside only when a replacement source was actually found, so no `.BeforeTradFR` copy is made for a file that cannot be restored anyway.

Tests should pin down several things. A fresh install must produce the required option's file alongside the base files. An update called with an already-cancelled token must return false and leave the chapter installed, with the v1 pak and the marker untouched. Uninstall must put back a replaced non-movie file, such as the original pak, as well as the movie, and remove the option files. Repair must restore a base-path file from the option folder when an installed option overrides it.